The rule for which panels count as open, meaning those active in the hierarchy and listed in the scene's order, is written out twice: once in Game.Screen and again in the test helper GameTest.Open. Tests should ask Game for this list directly, so the rule lives in one place and cannot drift.

Right now Game.Screen loops over panels, collects the name of each one whose activeInHierarchy is true, and prints the list after "open: ", or "-" when the list is empty. GameTest.Open repeats the same loop over game.panels and joins the names with spaces. If either copy changed, the test could quietly check something different from what the game reports. So I'm moving the loop into a public method on Game that returns the names as a List<string>. Screen calls it, and the test helper joins the result.

Returning the list, not a joined string, lets each caller keep its own format: Screen joins with ", " and shows "-" when nothing is open, and the test joins with " ". The order stays the scene order of panels. A test should check that inactive panels are left out, that the order is kept, and that Screen still prints "-" when no panel is open.